The card-layout and gaming-tip code in MainGameViewController is full of explicit casts that the compiler already handles on its own: int-to-float casts in tip positions and margin divisions, casts on a card's m_Shape and m_Kind before passing them on, and a cast on the per-suit count lookup. They make the layout maths hard to read and hide which conversions really matter. I want these redundant casts gone here and in the related files, with tip positions, card margins and suit counts behaving exactly as they do today.

In MainGameViewController, the guide tip for "对家大，可以出分牌" builds its position by truncating the player element centre to ints, then casting the offset y value back to float. The lead-suit tips pass (int)currentOutCards[whoIsFirst][0].m_Shape to ShowGamingTips. The card-margin code divides by ((float)selectCount) and ((float)otherCount). The touch handler passes (byte)component.Card.m_Kind to onTouchedDownCard. The suit-count code stores (int)kindCounts[selectKind]. Each cast converts to a type that C# would reach through an implicit conversion anyway, so they add noise and no meaning.

The one place where a cast might carry weight is the margin division. If the numerator were an int, dropping the float cast on the divisor would turn it into integer division and change the spacing. The comment there already says a zero count "divides a float by zero and gives Infinity", so the numerator is a float expression. That keeps the division in floating point with or without the cast. I will check that totalWidth and otherMargin really are floats before trusting that. The Infinity-then-clamp behaviour for a zero selectCount stays, and so does the division by a zero otherCount that the comment warns about. I am not changing logic here, only removing conversions the compiler already performs.

For the other sites I rely on implicit conversions rather than introducing helper methods or changing field types. Changing m_Shape or m_Kind to int would spread well beyond this cleanup. Dropping the (int) on m_Shape only compiles if m_Shape is int or an integral type narrower than int, probably a byte. Dropping the (byte) on m_Kind only compiles if m_Kind is already a byte. The compiler will reject either edit if that assumption is wrong, so the build itself guards these. ShowGamingTips uses the shape value as an index into its sprite table for 0..5, and the value reaching it is unchanged. In the Vector3 constructor, the int-minus-110 result converts to float implicitly, and the truncation of localPosition stays as it is.

The same cleanup runs through sibling code. It covers the kindNumArray[selectKind] lookups in the SingleGame namespace and the float casts around OutCardGameObject.cardWidth in the swap-effect placement. It also covers the byte casts in the gender check, where the constant 77 or 70 should still resolve to byte.Equals(byte) rather than boxing. That overload choice is worth confirming so the 'M'/'F' branches still fire. Other files in the project probably carry the same pattern and get the same treatment.

A test should pin down the observable numbers rather than the syntax. Computed selectMargin and otherMargin for a few hands should keep their fractional values, and the cap at UpCard.MAX_MARGIN_H_GAVE_CARD should still redistribute width. Tip positions should keep the same truncated x and y minus 110, and ShowGamingTips should receive the same shape index. selectKindCount and the start and end indices should match for a sample hand. A gender byte of 77 or 70 should still select the male or female sound kind.